Players get no reward for signing in to their platform's game service (Game Center, or GameCircle on Amazon devices). We want to offer free gems as an incentive to connect, using the amount set in core data. The offer should let the player connect or ignore it. Once the gems are granted, players should see a confirmation. The aim is to raise social sign-in rates.

DialogWindow already holds the modal helpers for store and social flows. The store's social warning sends its connect action through SocialController's reauthentication, and ShowPurchaseFulfilledPrompt shows how a reward confirmation looks. So I'm adding two static helpers in the same style rather than building a new window. The offer dialog uses a connect button wired to SocialController.ReauthenticateAndroidPlatformServices. That matches the existing social warning, so connecting behaves the same everywhere. The button icon is Instance.GameCircleImage when isDeviceAmazon() is true and GameCenterImage otherwise. An ignore button just closes the dialog. The reward dialog has a continue button and the gem corner image, and it plays AudioController.Ui.BuyGems so it feels like a gem purchase.

Both dialogs put GameManager.CoreData.social_incentive_gem_rewards into their localized strings. The shown amount must therefore come from that core data value, not a hard-coded number. The new string keys need entries in the Ui string table, and that table still needs a look. These helpers only present the dialogs. Deciding when to offer the incentive, detecting a successful sign-in and granting the gems belong elsewhere, probably around SocialController. A test should check that the amount shown matches core data, that the icon follows the Amazon check, and that the reward prompt appears once, only after the gems are granted.